The last sphere achievement never unlocks. Players who capture 3000 spheres don't get what Steam lists as "Conqueror", and its progress is reported against the wrong goal. Capturing the 3000th sphere should push the "3000SpheresProgress" stat to 3000 and unlock "Conqueror". Repeated setup also must not leave stale or duplicate achievement entries.

The `Achievement` enum's last member is spelled with a Cyrillic "С" as its first letter. The init code builds the achievement ids from `Enum.GetNames(typeof(Achievement))`, so the id sent to Steam is that Cyrillic name, which never matches Steam's Latin "Conqueror". I'll rename the member to the Latin spelling rather than add a special-case string mapping, because the name-driven loop is how every other achievement is matched. The `switch` that picks `statKey` and `SetStats` must use the new name too. That `SetStats` call also passes a target of 1500 for `_spheresProgress3000`, which contradicts the "3000SpheresProgress" key, so it becomes 3000.

The same loop adds to `Achievements` without clearing it first. If init runs more than once, entries would probably pile up, so I clear it before filling. Other references to the old member name still need a look. A test should start with the stat at 2999, capture one sphere, and check that the stat reads 3000 and "Conqueror" is achieved.